The app bar panel's states are being renamed to expanded/collapsed wording, together with similar renames elsewhere in the browser (the mobilizer "disabled" mode becomes "off", and the second search provider becomes Bing instead of Yahoo). The main browser page still uses the old open/closed state names when it shows the app bar on first load and hides it after a menu action, so it no longer matches the panel's vocabulary. The page should use the new state names and behave exactly as before: the app bar opens once on first load and closes after each menu action.

Today the page drives the app bar through AppbarPanel.CurrentState in two ways. On first load, inside a Dispatcher.BeginInvoke callback, it sets the state to PanelState.Open and then clears _initialAppbarIsOpen, so the bar opens once after layout. Every app bar action then sets the state to PanelState.Closed after doing its work. This covers the four side-navigation handlers (which log a Flurry NavigateSides event and call RotateAfterEnding3Danimation for the Left, Top, Bottom and Right faces), OpenInIeClick, SocialShareClick, EmailShareClick, and EnterWebAddressClick, which focuses the favourites text box through a dispatcher call.

The panel's state names are moving to Expanded and Collapsed, so these references have to follow. This belongs with the other renames going on now: MobilizerTypes.Disabled becomes Off in the browser control, and SearchProviderTypes.Yahoo becomes Bing in the search provider converter, where the 0 and 1 index mapping stays as it is. Here the work is a one-to-one substitution. Open maps to Expanded and Closed maps to Collapsed, and the order of statements in each handler stays the same.

I could add Open and Closed back as aliases in the enum so this page would not need touching. I prefer to update the call sites. Two names for one state would leave readers unsure whether they differ, and the rename is only worth doing if the old words go away. I am leaving the _initialAppbarIsOpen field name alone. It is a private flag that describes the one-time first show, it is not tied to the enum, and renaming it would widen the edit for no behavioural gain.

Some things still need a look. Any XAML, styles or visual states that refer to the panel states by string name should be checked, because a compile error will not catch them. The same goes for anything that persists the panel state or the mobilizer or search provider settings by name, since values saved under an old name could fail to parse or silently fall back to a default. LockIconButtonClick should also be checked to confirm it still does what it did, because it is the one handler in this run that does not visibly close the bar.

A test should pin down the behaviour rather than the names. After first load, the app bar should be expanded exactly once and the flag cleared. After each of the side-navigation, open-in-IE, share, email and enter-address actions, CurrentState should be collapsed. The converter tests should check that Google round-trips to 0 and Bing round-trips to 1.